Several video actions misbehave. Saving an edit wipes the stored image. Simply visiting the Delete page or the Clear URL with a GET removes data without any confirmation. Deleting a missing id fails badly, and a failing operation still reports success. Edits should keep the image, destructive actions need a confirmed, token-checked post, and errors should surface.

The Edit post attaches the bound video with `_context.Update(video)`. That marks every property modified, including `Image`, which the edit form probably never posts, so the stored image gets overwritten. I'll keep `Update` but mark the `Image` property as not modified, rather than reloading and copying fields by hand. The GET Delete action currently calls `Remove` and `SaveChangesAsync` and returns `Ok()`. It should just return the confirmation view. `Clear` answers GET too, so it needs `[HttpPost]` and `[ValidateAntiForgeryToken]`, like the other mutating posts.

The confirmed delete passes a possibly null result of `SingleOrDefaultAsync` into `Remove`, so it should return `NotFound()` first. One catch block further down swallows the exception and falls through to `Ok()`. It should return a 500 instead.

Tests should pin down three things. The image survives an edit. A GET on Delete leaves all three videos in place, and only the token-bearing post redirects and deletes. A GET on Clear deletes nothing, and only a post with a token empties the list.